The "click" command in the script runner looks up the same FuelScript method by name twice: once to check that it belongs to FuelScript and once to invoke it. I want a single lookup so the check and the call always use the same method, and the code is easier to read.

Right now the "click" case guard calls typeof(FuelScript).GetMethod(arg, Type.EmptyTypes) and compares the result's DeclaringType with FuelScript. The body then calls GetMethod again with the same arguments and invokes that result on scene.fuel. The two lookups can't differ in practice, but the reflection work is duplicated. The second call also has no null-conditional, so it reads as if it might throw even though the guard already rules that out.

I'll capture the lookup in the guard with an "is var click" pattern, then check click?.DeclaringType against FuelScript. "is var" always matches, including null, and the null-conditional keeps a missing method from throwing. In that case the comparison is false, the case doesn't match, and matching falls through to the later cases as it does now. The body then just calls click.Invoke(scene.fuel, null). I prefer this to moving the lookup above the switch, because the lookup only matters for "click" and other commands shouldn't pay for it. A test should confirm three things: a click on a method FuelScript declares itself still invokes it; an inherited method such as ToString is still rejected; and an unknown name doesn't throw.